The WorkWeekDay enum members carry German day names (Montag, Dienstag, …). The rest of the shared API uses English naming, and these members read oddly next to DayOfWeek. Callers, including the time-tracking test setup, should use English day names consistently.

Right now this Zeiterfassung test setup gives a user a fresh WorkDayList, one WorkDay per weekday from Montag to Freitag, each with minutenProTag. I am renaming the WorkWeekDay members to English, which breaks every reference to the German names. So this loop has to move to Monday through Friday, keeping the same five days in the same order so the fixture means exactly what it did before.

It is a rename of the enum members, not a new enum or an alias layer. Keeping obsolete German aliases would leave two names for each value and invite drift. The other users follow the same path: the DayOfWeek mapping in Evrolor.Common, the switch statements and WorkDay constructors in the QuavaTor UI, and the SyncService test that fills all seven days. The German control names such as janain_Montag are a separate question, probably out of scope here. I still need to check whether the enum values are persisted or serialized by name anywhere, because a rename would break that. The existing tests should pass unchanged once they compile.